The routine that recalculates customers' status by destination writes and looks up data against the wrong customer. The payment lookup and the status update both key on a stale or wrong customer variable rather than the customer currently being processed. So statuses land on the wrong record, or on none. Each customer processed in the loop should have its payments checked and its status written under its own code. The dynamic filter's type list also has to stay consistent with its parameters.

Right now S111 opens cursor P006P4 with AV28destcod, AV40dtI, AV41dtF and AV39dclicod. S121 runs the update cursor with AV38sitDest and AV39dclicod, then marks the "dcli" smart cache updated. The summary comment says callers must set AV39dclicod first. The customer actually being iterated is probably carried in AV53cliente, which also feeds the dynamic filter. So AV39dclicod is either never set to the current customer or holds a leftover value, and the payment check and the status write go to the wrong customer. The fix is to pass AV53cliente to both cursors and reword the doc comment so callers know AV53cliente is the variable that has to be set. That is simpler than adding assignments to keep AV39dclicod in sync at every call site, and it avoids a second copy of the same state.

Separately, the int type array given to the dynamic WHERE builder ahead of cursor P006P3 has an extra entry, a 10 near the end, so it no longer lines up with its object list. I will remove it so the types match the parameters one to one. I still need to check that the cursor definitions' parameter types accept AV53cliente's type. A test should run the routine over several customers and confirm each one's status is derived from its own payments and written only to its own row.